Today the host's "background" command only reports how long the app was away. It gives tests no way to tell whether reminder notifications were scheduled while the app was paused, or what was on screen then. It should report both, and how many reminders are left once the app resumes, so tests can check pause-time behaviour.

Right now the "background" case parses the seconds away, broadcasts OnApplicationPause true, waits, broadcasts OnApplicationPause false, and returns only "was in the background for N s". Whatever the app does while paused, such as scheduling reminders or changing what it shows, never reaches the test. I'll take the scheduled list from App.Instance().storeManager.pushNotificationManager before pausing. After the wait and before resuming, I'll record its count and the visible texts from Driver.VisibleTexts(). After resuming, I'll read the count again, because the app probably clears reminders when it comes back. Keeping a reference to the list rather than a copy is what makes that second read reflect the resume.

The reply text changes, so any test matching "was in the background for" probably needs updating. A test should check the scheduled count while paused, the texts shown then, and the count left after return.

Alongside this, the "notify" command's route now sends a message to the app's object, as the device plug-in does. Whatever the handler throws is logged rather than thrown at the caller. The menu test uses run.Do("notify friendRank") and asserts a single NullReferenceException in Runtime.exceptions instead of catching an exception itself.